The budget-unit (UO) registration form does not let users enter an acronym, a linked lotação, whether the unit belongs to FUNDEB, or a parent/linked UO, even though the unit record now carries these values. Users need to fill in and save them from the form, using the same lookup pickers other coded fields have so the matching description shows next to the code. Existing records should also show these values when opened. A unit without a Unid. Gestora must still be refused on save.

Today the constructor of the UO form binds description, managing unit, control unit, program, project/activity, CatSiop and the active flag to the `unidorcam` object, and `ultCpo` points at `chBxAtivo` as the last field. `UnidOrcam` now exposes `Sigla`, `Lotacao`, `Fundeb` and `UoVinc`, and the designer has the matching controls: `edtSigla`, `chBxFundeb`, `edtLotacao` with `btnLotacao` and `edtDescLotacao`, and `edtUOVinc` with `btnUOVinc` and `edtDescUOVinc`. What is missing is the wiring in this form's code.

I'll set each new control's `DataField` to the matching property right after `chBxAtivo`. Since `edtUOVinc` is now the last input in the panel, `ultCpo` has to move to it, or field navigation would stop at the active checkbox. For the lookup buttons I'll follow the existing `btnUnidContr` setup: an `ObjConsulta` instance, code return index 0, description index 1, and the code and description fields. This differs from CatSiop, which uses `ObjConsSimples` with a fixed list. Lotação and UO are real tables, so the database-backed lookup is the right choice. `btnUOVinc` queries `UnidOrcam` itself, so the picker probably lists the unit being edited too; whether to block self-linking still needs a look.

When a record loads, the description boxes must be filled the way CatSiop's is. I'll build a `Lotacao` and a `UnidOrcam`, set `Chave` from the stored value, and use `setVlrObjChave()` to take `Nome`, or clear the text when nothing is found. That covers an empty or zero code and stale references without throwing. `Sigla` and `Fundeb` need no description.

The test should create a UG, a UC and a lotação, then fill a UO with sigla, lotação and FUNDEB checked but no UG. Saving must show the "'Unid. Gestora' está sem valor" message and write no SECRETARIA row. After supplying UG and UC, the saved row should hold the sigla, the lotação code, FUNDEB stored as 1, and the UG.